The validation-error path in the editor base classes has confusing internal names. The helper that reports a validation failure is spelled as if it were past tense ("Sent" instead of "Send"). In the v16 editor, the field behind the OnValidateError event also uses an unclear "_o" prefix. The same misspelling appears in the v15 editor. I want these names cleaned up and consistent across both versions, so the code reads correctly. The public event and validation behaviour must stay exactly as they are.

Today BaseEditor keeps subscribers of the public OnValidateError event in a private delegate field named _oValidateError. When LocalValidateFor returns an exception, in the value-setting path or in the validation method that returns false, it calls the private SentValidateError. That method builds an EditorValidateErrorEventArgs, invokes the delegate, and returns early if a handler set IgnoreException. Otherwise it rethrows. The logic is fine. The names are the problem. "Sent" reads like a state flag rather than an action, and "_o" hides that the field is the backing store for OnValidateError. I'll rename the field to _onValidateError to match the event, rename the method to SendValidateError, and call the local args instead of ev.

Everything I touch is private, so the public surface (the OnValidateError event, its add/remove accessors, and the event args type) stays the same. Outside callers shouldn't need changes, though I should quickly check that nothing reaches these members by reflection. The v15 editor has the same misspelled private method with two call sites, so I'll rename it there as well. Its m_OnValidateError field already reads clearly, so I'll leave it. This is a pure rename, so any test should pin down unchanged behaviour. With no handler, a validation failure throws the original exception. A handler that sets IgnoreException suppresses the throw. The validation method returns false on an ignored failure and true otherwise.